The MainWindow partial class files spell out System.IO file and path calls in inconsistent ways. One uses a local SystemIOFile alias, and another uses fully qualified global::System names. We want them all to use the plain File, Path and AppContext names, so the partial class reads consistently and stays easy to maintain.

In this partial of MainWindow, the window layout preview code checks for the map image through a using alias, SystemIOFile, that points to System.IO.File. It does so once in the preview builder and twice in ResolveWindowLayoutPreviewBackgroundPath, which tries the settings map path first and then the widget map path. Another partial of the same class already calls File.Exists directly, but builds the icon path with global::System.IO.Path and global::System.AppContext. The alias and the global qualifiers were probably added to avoid a name clash, perhaps with a type called File. If plain File already resolves in the other partial, that clash no longer applies.

I will drop the alias, call File.Exists directly, and use Path.Combine and AppContext in the icon code. Behaviour does not change. Before that, I need to confirm that File, Path and AppContext resolve to the System types in every partial. The System and System.IO usings or global usings need a look, and so does any WorldWatch type with a colliding name. A clean build is the real check. The existing tests should pass unchanged.